The report generators for the work corners (Cruz do Caminho, Aramê, Randy and others) carry naming that misleads anyone who reads them. The font for lines starting with "** -" is named as if it were a second blue font, yet it prints red, so a comment has to warn readers about it. The footer pieces have numbered names such as str1–str4 or parte1–parte4 that say nothing about their content. The reports should keep the same output, with names that say plainly what each font and footer piece is, spelled the same way across all of these report classes.

Right now this class sets up three bold 11-point Helvetica fonts: fNormal in black, fAzulObservacao in blue, and fAzulObservacao2 in red. The last one is chosen only when a line starts with "** -". The summary above it begins "Despite its name, this font is red", which is a sign the name is wrong. When someone reads the paragraph loop and sees fontUsar = fAzulObservacao2, the natural guess is that those lines print blue. The comment exists only to head off that guess.

The fix is to give the field a name that matches its color. fVermelhoObservacao follows the existing fAzulObservacao pattern, swapping the color word to the Portuguese for red. With a truthful name, the summary no longer needs the "despite its name" warning, so it can shrink to "Used only for lines starting with '** -'." I am keeping the font itself exactly as it is: same family, size, style and BaseColor.RED. Only the identifier and its one use in the paragraph loop change. Renaming the field is better than changing the color to blue to fit the name, because the red output is what the report already produces.

The footer in the page-end handler builds one line from four strings, drawn alternately in dark gray and blue. Each string sits in its own BeginText/EndText block positioned with SetTextMatrix, and currentX advances by baseFont.GetWidthPoint of each of the first three strings at FOOTER_FONT_SIZE. The names str1 through str4 only make sense next to the inline comments. I am renaming them to textoGeradoPor, nomeUsuario, textoEm and textoData. Every ShowText and GetWidthPoint call must use the same renamed variable, because the width of the string just drawn is what places the next segment. If one call referred to a different variable, the segments would overlap or leave a gap. The existing comment makes the same point. The date is still taken with DateTime.Now each time a page ends, so the midnight-crossing caveat in the comment still applies. I am leaving that behavior alone because this is only a rename.

While I am in GerarEImprimir, I am dropping the local nomeArquivoPadrao and passing the literal straight into SalvarEPromptAbrir. That method's parameter already carries the name nomeArquivoPadrao, so the local variable only repeated it. The suggested file name "Memória do Ariano na Cruz do Caminho.pdf" stays the same.

The same three problems show up in the sibling report classes for Aramê and Randy. They use the field name fAzulObservacao2 with red, use part1–part4 or parte1–parte4 in the footer, and assign the file name to a throwaway local. I am applying the same renames there so that a reader moving between reports sees one vocabulary. Those fields are private static readonly, so nothing outside each class should refer to them. Still, I should search the project for any remaining fAzulObservacao2 to confirm every reference is updated and the build stays clean. In one of the Aramê classes there is also a cast, (int)Font.UNDERLINE, on a link font. I can tidy that while I am there.

No behavior should change, so a useful test is one that pins down the output. A "** -" line should still render in red bold Helvetica 11, and a "* -" line should stay blue. The footer should read "CadGer Local - Gerado por", then the user name, then ", em ", then the dd/MM/yyyy date, with the segments placed end to end on one line. The dialog should still suggest the same default file name.